POS logins fail their counter checks because those checks run before the user has a session, and the POS service rejects them as an invalid session. The checks are: is the counter free of another user's open day, and does this user still have a day open on another counter. The transaction service has the same problem with its own login codes. The day-end window also gets nothing back from the service for the open day, its takings and card totals, the saved day-end, or the outlet sales fields for the mall report. Logins need to check counters properly, and cashiers need to be able to close the day.

Today MasterServices, acting as IPosService, answers CheckDayInUsebyCounter and IsRestrictPosUserCount inside the main switch. That switch only runs after the session is looked up, and when SessionController.GetSession returns null, the service throws a FaultException with "Invalid Session". The login window in 004 sends these two codes before anyone is logged in, so they never reach the switch. Even when they do, the cases pass iCompanyId, which probably comes from the session, and they ignore arrParams[3]. Yet the login sends user, counter and company, and the company is in that fourth slot.

The cleanest fix is to catch these two codes at the top of the service method, after the method-type filter and before the session lookup. I will send them to a small static helper that reads user, counter and company from arrParams[1..3]. I could make the session lookup tolerate a null session for certain codes, but then every case below would have to ask whether it has a session. A narrow early exit keeps the session rule intact for everything else. The helper is only reached for those two codes, so it can test for CheckDayInUsebyCounter and treat anything else as the restrict check. GetUserEODStatus and RestrictPosUserToLoginOnAnotherCounter keep their signatures; only where the company comes from changes.

The transaction service has the same gap. Its login path sends CheckUserBussinessDayClosing, GetDayFLUser and GetUserLogedMachineName, and the service immediately casts element 0 to TransMethods. So it needs its own pre-session branch that checks whether element 0 is a CoreTransactionsMethods and answers with the same two DayInDayOut calls, returning null for other codes. Day-end also posts its sales vouchers through SaveTransSales, which can share the PostTransaction path. Its wastage entry asks for stock through GetStockEntry in the same shape as GetStock, so that code can fall through to the GetStock case.

For the day-end window I am adding five session-bound cases next to day-in. GetDayInDetailsForDayEnd calls GetDayOutDetails with the user-wise flag, user, counter, outlet, company and location. The window sends a local-currency flag last, but the look-up has no parameter for it, so I leave it unread. GetTransactionAmounts hands the incoming VoucherDetails array and the filters to GetPOSVoucherAmount. The opening transaction id goes through Convert.ToInt64; the others are ints or booleans. GetCardTransactionAmounts calls GetCardWiseAmounts, which takes its arguments in a different order: outlet comes before counter, and location comes last after the error ref. SaveDayEndInfo casts element 1 to EOD and returns SaveDayOut's boolean with the error number as Status. GetOutletTotSalesAtEODReportValue returns the string array from GetSalesNetAmtWithoutGST, also with Status, which the window reads as -1 when there is no data. Each case except GetDayInDetailsForDayEnd passes strErrorMsg back as the Message, defaulting to empty.

The edge cases are mostly about argument order and types. Any misplaced index becomes a silent wrong filter rather than an exception, so I will check each call against the DayInDayOut signatures once more. The early exit must leave SynchronizationMethods and every other code on the existing session path. I also need to update the class summary so it mentions day-end.

Tests should call both login codes on the POS service with no session id and confirm they answer. They should check that the company comes from the fourth parameter, and do the same for the three codes on the transaction service. Then one call per day-end code, confirming the ReturnData type, that errors come through in Message, that Status reflects the error number for the save and the mall report, and that the report's no-data case comes back as -1.